When battle parts broadcast that a monster was created or died, nothing listens to those messages. As a result, the mixes' monster-count parameter never changes during a battle. The sound manager's setup should leave a running listener in place, so the monster count in the mix follows the battle.

Today Init builds the sound root, the emitter pool and the global and BGM emitters, and then returns true. Nothing in it subscribes to the battle's wwise messages. Broadcasts such as WWISE_EVENT_MONSTERCREATE and WWISE_EVENT_MONSTERDEATH therefore go nowhere, and the ZhanChang_Nmb_Monster_RTPC value stays put. A WwiseEventListener type exists, and its AddEvent probably registers the messenger handlers. I still need to check that it does, and that its handlers update that RTPC.

I'll create the listener once inside Init, after the emitters are set up, and keep it in a field so it lives as long as the manager. Because Init returns false when it has already run, the handlers won't be registered twice. Registering them twice would make every create or death count double. Whether a matching removal is needed on teardown still needs a look. The test should broadcast two creates and one death, then read back 1 for the monster RTPC.